The bottom key-hint bar behaves unreliably. When it gets an empty key list it only goes transparent. It stays marked as active, and any fade still running is left alone, so mouse movement can bring it back. Moving the mouse left or down does not reshow a faded bar at all. Showing the bar again can be cut short by an earlier fade that is still running. The bar should hide cleanly, reappear on any mouse movement, and stay visible for its full time on each show.

Right now SetKeyBand with an empty list only sets NoticeCanvasGroup.alpha to 0. IsBand stays whatever it was, and any DOTween chain on the canvas group keeps running. A running fade can then write alpha again, and a later mouse move with IsFade and IsBand both true calls ShowBar and brings back a bar that should be gone. The fix is to route the empty case through CloseHide, because hiding should also kill the tween and clear IsBand. I still need to check that CloseHide really does all three. MoveShow compares both axes with > 0, so leftward or downward motion is ignored. A != 0 test covers every direction.

ShowBar sets alpha to 1 and starts a hold-then-fade sequence of about 6 s. It never kills the earlier sequence, so a second show partway through can be hidden early by the old chain finishing its fade. Calling NoticeCanvasGroup.DOKill before resetting alpha means only the newest chain runs. Tests should cover three cases. After an empty list, mouse movement must not reshow the bar. A negative-only mouse delta must reshow a faded bar. A second show started during a fade must stay visible for its full duration.